When a saved configuration contains a winter or summer interval but no minimum temperature, the loaded interval is ignored. The maximum stays at its default instead of being minimum plus interval. The maximum should always follow the loaded minimum and interval, so a saved interval actually takes effect.

The loader reads the intervals before the minimums, and the comment there says the maximum is never read from XML and is always recomputed. But the recomputation of _winter_max_temp and _summer_max_temp only runs inside the branch that finds winter_min_temp or summer_min_temp. If a file carries only winter_interval, the maximum keeps its default of 26 and no longer equals the minimum plus the new interval. I'll move each recomputation out of its if-block so it runs unconditionally after the minimum is handled. It then uses either the loaded or the default minimum. I'm not adding a separate branch that checks for the interval attribute, because that duplicates logic and still misses combinations. I'll also update the comment.

A test should load XML with only the interval, with only the minimum, with both, and with neither. For each, it should assert max == min + interval for both seasons. With the defaults it should give 14 + 12 = 26. Other code that relies on the old maximum is probably unaffected, but it still needs a look.